The ad-network ratio parsing code is cluttered with explicit `(object)` casts on every string key lookup. That makes a simple loop harder to read and maintain. The code should read naturally with plain string keys and keep behaving exactly as it does now.

The loop over `htArray` checks each item for "name" and "ratio" keys. It switches on the name ("admob", "chartboost", "unityads") and parses the ratio with `DataUtils.GetInt`, defaulting to 0, into `admobRatio`, `chartboostRatio` or `unityAdsRatio`. Every key is written as `(object)"name"` or `(object)"ratio"`. Since the casts compile today, the item's key type is probably `object`, as in a Hashtable. In that case a string literal already converts implicitly to `object`, so the casts add nothing but noise. I don't want to change the element type or restructure the parsing. Dropping the casts is the smallest readable fix.

Lookup semantics should be unchanged. The same string instances go in as keys either way, so hashing and equality behave identically. Nothing outside this loop needs to change. A test should feed items with each of the three names plus string ratios and check that the three ratio fields come out the same. It should also check that items missing "name" or "ratio", or carrying an unknown name, still leave the ratios untouched.